Converting pictures to PDF with a damaged or unreadable image does not fail cleanly. The error escapes the conversion, the job never reports a failure status, and from the user's side it looks stuck as still running. I want a bad picture to end the job with the usual failure status (-1) and a logged error, just as a failed merge does. Both the picture conversion and the merge also leave files and image handles open after they finish. That keeps input files locked and memory in use over repeated jobs, so both should release what they open.

Today `ImageToPdf` runs with no exception handling at all. It builds a `Document`, and for each input path it opens a `FileStream`, reads the whole file into a buffer, and wraps that buffer in a `MemoryStream`. It then builds a `System.Drawing.Bitmap` from the same stream, only to read the width and height. If anything throws, the exception leaves the method before `OnProcessUpdatedEvent` is ever called with -1 or 100. A truncated JPEG is enough to do this, because the `Bitmap` constructor will reject it. Whatever drives the job therefore never learns it failed. `Merge` already handles this case: it reports -1 and writes to `_bnLogger.Err` in its catch. I'll wrap the body of `ImageToPdf` the same way, so both operations report failure identically.

The stream handling needs a fix while I'm in there. After `fs.Read` fills the buffer, the stream sits at its end, and the `Bitmap` is then constructed from that same stream. At best this depends on the decoder seeking back on its own. Most likely it is fragile or simply wrong. I'll set `fs.Position` back to 0 before creating the bitmap, so it reads the image from the start. The bitmap is only needed for `SetPageSize` and the `CropBox` rectangle, so I'll dispose it once those are set. At the moment each one holds a GDI handle until finalization.

In `Merge`, every input opens a source `Document` using the file's password, then pages are picked from it through `GetSelectedPageNumbers`. Those source documents are never disposed. I'll collect each one in a list as soon as it is constructed, and dispose them all in a `finally` on the outer try. I want them kept alive until the end rather than disposed inside the per-file loop. Their pages are copied into the output, and I don't want to find out the hard way whether the output still points at the source objects when it is saved. A `finally` runs after the save, whether the job succeeded or failed. If a `Document` constructor throws, nothing is added to the list, so the cleanup never sees a half-built object.

I'm not restructuring `ImageToPdf` beyond this. Moving everything into `using` blocks would be tidier. However, the `MemoryStream` has to outlive the loop, because Aspose reads `ImageStream` only when it saves. Disposing the memory streams per iteration would break the output. The success path already saves, closes the last stream, frees and disposes the document, and then reports 100. I'm leaving that order as it is.

A few edge cases need care. A broken image in the middle of a list has to stop the whole job, with status -1, rather than producing a partial PDF with a bad page. The catch gives that result, because no save happens once the exception is thrown. An empty input list still reaches the existing `count > 0` check and reports -1, as it does now. Whatever reads `OnProcessUpdatedEvent` should probably be checked to confirm that -1 maps to the file status the UI shows.

The existing test converts two pictures and checks the page sizes 40x30 and 20x50, plus a single image per page. I'll extend it. I'll write a JPEG cut down to its first 20 bytes next to a good PNG and run the same "2-04" job over both. The test should assert that `CurrentFiles[0].Status` is -1. That pins down what matters here: a failed decode ends in the failure status instead of an exception or a job that never finishes. The handle cleanup is hard to assert directly, so the test doesn't try.